This battle-setup code still reaches QuestBattleParameter through a singleton base whose name no longer matches the project's current singleton type. It reads the party and the quest id from that singleton. The code needs to build again against the current singleton and shared-constant types. The behaviour of the party list and the battle data must not change.

This file reads QuestBattleParameter twice through SingletonMonoBehaviour. The first read takes the party id array that builds playerPartyList. The second takes the questId that goes into the battleData dictionary, alongside the quest's battle data, the character list and battleId -2. The singleton base in use elsewhere is now SingletonBehaviour. Another battle-setup file reads the same party and questId in the same way, and it is also being moved to that name, so this file probably fails to compile as it stands. The fix is to swap the generic base at both reads. I am leaving the call shape and fields (Instance.party, Instance.questId) as they are and adding no wrapper.

Other files are moving to new names too, for example PacketConst and StateConst for packet and state ids, GameSession, and ItemConst. Any remaining uses of SingletonMonoBehaviour<QuestBattleParameter> still need a look. A test should check that the party list and the battleData questId come out the same as before.